Exported messages get their file names from more than one naming routine, so the same mailbox can come out named differently depending on the output format and the code path that writes it. Some paths ignore the folder tree path, and the comments describing the naming modes are out of date: mode 0 no longer means subject first, then date, and there are now modes 0 to 10. Every export format should name its files through one routine that follows the user's chosen naming mode, so output is predictable and duplicate checks behave the same everywhere.

Right now this export code gets each message's base name from BuildMessageFileName(maMesReceive, maMess, num, strTreePath). It then builds the full path from folderPath, resource 220, that name and a per-format extension resource such as 877, 886, 904, 1320, 1332, 1384, 1393 or 1402, and checks File.Exists before writing. The MSG, MHT, HTM and EML branches of ReadFolderStructure use a different helper, getFileName(objMapiMessage, objMailMessageTemp, messagecounter), which does not receive strTreePath at all. So two routines decide names. Only one of them can see where the message sits in the folder tree, and they can drift apart as OutputMode grows.

The cause is duplication, not a single bad formula. OutputMode is documented as choosing the layout "in BuildFileName, from 0 to 9", and mode 0 is described as subject then date. The intended behaviour is now eleven modes, 0 to 10, handled by parseMorePath, with mode 0 keeping the source file's name. Patching each helper separately would keep two sources of truth, so I want one naming routine, parseMorePath, that takes the message objects, the counter and the tree path. Every call site in this file and in ReadFolderStructure will use it. The argument order already matches BuildMessageFileName, so each call site only needs its name changed. The getFileName sites also gain strTreePath as a fourth argument, which they already have in scope.

I could instead make BuildMessageFileName a thin wrapper around the new routine. That keeps an extra name alive for no benefit and hides which routine is the real one. Calling parseMorePath directly everywhere is clearer. Once nothing uses BuildMessageFileName or getFileName, I need to check whether anything else still calls them before removing them. I also need to update the field comment on OutputMode and the mode-0 comment in PrepareForm, so they describe parseMorePath and the 0 to 10 range. Alongside this, the form load calls RestoreControls instead of UnlockAllControls. I'll confirm that RestoreControls leaves the controls usable in the same way.

The using directive for SautinSoft.UseOffice has to become using static in both files. UseOffice is probably a type rather than a namespace, so a plain using does not import its members. I also want the saving types that ReadFolderStructure switches on written down as a named enum, so the iSavingType values stop being bare numbers. Its values run PST = 0 through NSF = 9, then EXCHANGE = 11, with no 10, so I must keep that gap and not renumber.

For edge cases, the comment in the main export block still promises a fallback. If the composed name cannot be created, for example because of a bad character or a path that is too long, num is used alone. For num 17 that gives folderPath, resource 220, "17" and the extension. parseMorePath has to honour that, because every format now depends on it. The tree path can be empty at the root or very deep in nested folders, and it must not push names past path limits without the fallback kicking in. The existing File.Exists collision handling after each name is built stays as it is.

A test should fix the expected name for each OutputMode from 0 to 10 on a sample message, and confirm that mode 0 keeps the source name. It should show that the same message gets the same base name whether it is saved as MSG, EML, MHT, HTM, DOC or the other formats. It should also check the fallback with an invalid subject character and with an overlong tree path, so the output ends in the counter plus the right extension.